The hand-maintained ProtoSerializer partial no longer builds now that more message types (Festival, Inbox and the empty Leagues messages) get their own Read and Write overloads. The Read methods for Transaction, GameRoomCreated, GameRoomInfo, GetMatchmakingStateResponse and Division need to compile against the ProtoBuf library and C# language level we actually use. Their runtime behaviour must stay exactly as it is: lazy creation, in-place filling of a caller's instance, reference noting, list merging and skipping unknown fields. Until this is fixed, no client build that touches Leagues or Matchmaking2 messages can ship.

Each of these Read methods follows the same pattern. The target `a` starts as whatever the caller passed in. On the first field, or at the end if no field arrived, it is created with `a ??= global::ProtoBuf.ProtoReader.NoteObject(new T(), b)`, and the return is `a ?? NoteObject(new T(), b)`. That form only works if NoteObject returns the object it was given, and if the compiler accepts `??=`. In the ProtoBuf version we compile against, NoteObject probably returns nothing and is called only for its side effect. I'll confirm that signature before I rely on it. The new skip-all pairs in the companion file already call it as a plain statement and never use a result. The compound assignment also needs C# 8, so the language level deserves a check too.

The second break is in the nested list reads. `Read(null, b)` for a BuffEntry and for a Realm cannot compile once more than one Read overload takes an unrelated reference type as its first parameter, and this partial already has several. Now that dozens of `Read(SomeType, ProtoReader)` overloads live in the same partial class, a bare null has no single best match, so the call is ambiguous. Casting the null to the element type picks the right overload and keeps the "fresh element every time" behaviour.

For the creation step I'll use the shape `if (a == null) NoteObject(a = new T(), b);`. It assigns first and then notes the same instance, and it needs neither a return value nor `??=`. The companion file uses a more verbose temp-variable block for the same purpose. I'd rather keep a one-liner here because these methods have many cases and the intent reads the same either way. I could also have added a local helper that creates and notes the object, but that puts a new generic indirection into every case for no gain. The final return splits into the same guarded statement followed by `return a;`, so an empty message still yields a new, noted instance with default values rather than null.

The behaviour has to stay the same in several edge cases. If the caller passes an existing instance, NoteObject must not be called, and fields must land on that instance. That holds because the guard is on `a == null`, just as the old `??=` was. NoteObject must run at most once per message, since every later case sees `a` as non-null. The default branch still creates the object before SkipField, so a message made only of unknown fields still produces a noted instance. Buffs and Realms still append to any existing list, and the GameRoom merge in GameRoomCreated stays as it is.

The `?a` nullable annotations in the signatures stay. The `(BuffEntry)null` cast uses the short type name, while everything around it is fully qualified. I need to check that BuffEntry resolves in this file's scope, or else qualify it. The rest of this partial, beyond these five types, probably has the same two patterns and needs the same treatment before the whole class compiles.

A test should round-trip each of these messages and pin down five things. An empty payload returns a non-null object with defaults. Reading into a supplied Transaction fills that same reference and appends to its existing Buffs. Two BuffEntry or Realm elements come back as distinct objects. Unknown field numbers are skipped without error. Reference tracking sees exactly one noted object per message.